Some question-type names in the questionnaire enum are grouped under the wrong response kind. "EscolhaOpcoes" counts as multiple choice, and "Numerico" and "RespostaNumerica" count as plain numeric. In the consultation, rating questions are not averaged and single-choice options are not exported with their counts. These names need to map to the kinds they really describe.

The enum inside Namespace Questionarios maps many alias names onto a small set of values: 1 is single choice, 2 is multiple choice, 3 is numeric and 5 is traffic light ("Semáforo"). Right now EscolhaOpcoes sits at 2, and Numerico and RespostaNumerica sit at 3. Questions stored under those names therefore take the multiple-choice and free-numeric paths. That is probably why the students' rating questions show no average and single-choice answers export without per-option counts. I plan to move EscolhaOpcoes to 1 and the two numeric aliases to 5, with matching Description attributes.

I prefer fixing the aliases over adding special cases where the values are consumed, because every consumer switches on the integer value. Moving the three names fixes all of them at once. Inteiro, Numero and Int stay at 3. Any code that still relies on these names having the old numeric meaning needs a look. Tests should check that a rating question shows "Média 5" in the summary and that the "Avaliação outros" sheet lists an option such as "Sim" with count 1.